The step of going through the boss room's pipes into the next level is copied into several test files: wait for the pipes to open, click them, wait for level 2. Each copy has to be kept in sync by hand. One shared step is wanted, and it should not assume the target is level 2.

Right now NextLevel in MutationTests looks up the boss room and walks to it. It waits up to 600 frames for boss.view.pipes.isOpen, then clicks the pipes' position. After that it waits 60 * 30 frames for currentLevel == 2 and the Dungeon stage. SkillTests has nearly the same block, except it reads `current` instead of the boss room. I'm moving this into DungeonTests as ThroughThePipes, which works on the current room. Since WalkTo leaves the team in the boss room, `current` is that room. The helper records currentLevel + 1 before the click, so it is no longer tied to level 2 and the failure message names the actual level it expected.

NextLevel then comes down to WalkTo(Room(RoomType.Boss)), ThroughThePipes and AnswerDialogs. The timeouts and failure checks stay the same. The one thing a test run needs to confirm is that WalkTo does leave `current` at the boss room. Otherwise the helper would wait on the wrong room's pipes.